The API client has two gaps. OrderBy, SelectList and WhereClause set on the query parameters never reach the server, so results cannot be sorted, trimmed or filtered on the server side. A failed request whose response has no body is treated as "not found" whatever its status, so a 500 or similar error quietly turns into an empty result. Both need fixing, and the tests for asset queries and for error handling need to cover them.

Today the method that builds the query string adds contentgroup, contentdescription and the other known fields, but leaves out OrderBy, SelectList and WhereClause. Callers can set them and nothing goes over the wire. I'll add them the same way as the others, each under a lowercase key (orderby, selectlist, whereclause) and only when not null or whitespace. In the assets test I'll hook RequestCompleted, collect the request URIs, make one call with all three set, and parse the single captured query with HttpUtility. That checks the exact values arrive, including the comma and the quoted clause after URL encoding.

The error path in the GET helper catches WebException and throws only when IsNotFoundResponse(resp.ResponseData) is false. That check probably returns true for an empty body, so any bodiless failure looks like "not found" and the caller gets an empty array. I'll keep that leniency for a real 404 but also throw when the body is blank and the status is not NotFound. That is narrower than dropping the body check, which would break servers that send "not found" text in the body.

Testing this needs a server that answers with a bare status. The test helpers will get a small HttpListener that returns a queued status per request, with no body. Against statuses 500 then 404, the first GetAssetsAsync must throw an ApiResponseException carrying InternalServerError, and the second must return an empty array. The order matters because the listener serves the statuses in sequence.